The AI context compactor can fail in two ways. A user message with null content makes it crash while it gathers user requests. A summary model that returns an empty summary, or only an analysis block, makes it store a blank summary. Both cases should fall back to the existing failure handling, so compaction never produces an empty summary.

When the compactor collects user requests, it calls StartsWith directly on m.Content to filter out continuation markers, summary markers and warning notices. The body of that filter already treats Content as possibly null by writing `m.Content ?? ""`, but the condition before it does not. A user message with null Content therefore throws a NullReferenceException before that fallback ever runs. I'll apply the same null-to-empty coalescing inside each StartsWith check. That is the smallest fix and it matches the existing idiom. A null message then passes the filter and appears as an empty bullet, the same as an empty string does now.

The second problem comes later. The summary is whatever follows `</analysis>`, trimmed, or the whole raw reply, untrimmed, if that tag is absent. If the model returns nothing after the analysis, the summary ends up empty and is used as-is. The surrounding try already has a catch that is probably the fallback path. Throwing an InvalidOperationException when the summary is null or whitespace routes this case into that same path without a second fallback branch.

Tests should cover a null-content user message not throwing, and a reply that has only an analysis block, or is blank, taking the fallback.